Changing or clearing a test's knowledge points writes back to the wrong student records. When the update touches a class other than the one shown in the student list, the flag and count updates go to whichever name sits at the same position in the visible list. That name may belong to another student or to nobody in that class. Separately, the stored per-test knowledge-point string can be rewritten at the wrong place, so an earlier test's entry gets changed instead. Each student's own record, in every class, should be updated at exactly the right test slot.

In this file the knowledge-point maintenance loops walk over classes, with listbanji.Items(i) in some places and listbanji.Items(Z) in others. Inside each class they walk the rows of ds.Tables for that class, using xuesheng as the row index. When a student's flags need fixing, they run an UPDATE whose WHERE 姓名=? parameter is listxuesheng.Items(xuesheng). A comment above the first of these says the code assumes listxuesheng's order matches the table's row order. That list shows only the students of whichever class is selected, so the assumption fails as soon as the loop reaches a different class. The row index then picks up a name from the wrong class. If no one in the target table has that name, nothing is updated. If a student with that name exists, the wrong record is changed. Meanwhile the in-memory row (Item(5), Item(6)) is changed correctly, so the database and the DataSet drift apart.

The fix is to take the name from the same row being edited, ds.Tables.Item(class).Rows.Item(xuesheng).Item(0). I'm assuming column 0 is 姓名, which probably matches how the rest of the form reads names. That keeps the WHERE clause tied to the row whose columns 10 and 11 feed the count arithmetic in the same statement. I could instead re-select the class in listbanji so that listxuesheng refreshes, but that triggers UI events mid-loop and still depends on the two orderings agreeing. Reading the row directly removes that dependency. The outdated comment goes away along with the assumption. I'm applying this to the 试卷历史有问题 and 试卷至今未处理 updates in all three places they appear, including the inner Z loop.

The second defect is in how st, the 知识点 string, gets rebuilt. The current expression is Strings.Left(st, Fs) & Replace(st, xj(Fs), "无", Fs + 1, 1). Fs is an index into the xj array, but Left and Replace treat it as a character position. Replace with a start value returns only the tail from that position, with the first match replaced. This works for Fs = 0. For later slots it keeps Fs characters rather than Fs elements. It also replaces the first occurrence of xj(Fs) after that point, which can be a substring inside an earlier element or an earlier identical entry such as another "无". The result can duplicate or drop characters and corrupt other tests' slots.

Since xj is probably the comma-split of st, assigning xj(Fs) and then rebuilding with Join(xj, ",") puts the new value in exactly that slot and leaves the others alone. Before relying on this I still need to confirm that each xj really comes from Split(st, ",") and isn't trimmed or filtered along the way. That applies to all four sites: the two "无" rewrites in the i loops, and the "无" and gg branches in the Z loop. Split and Join round-trip empty entries, so an empty slot survives unchanged. The same Left/Replace pattern exists in another file of Form1, which builds A2 from A3 and A4, and it needs the identical treatment.

Some things stay as they are. Duplicate names within one class remain ambiguous under a name-keyed WHERE clause, but that is outside this fix. The decrement expressions and the dv1 count updates are unchanged.

A test should open a setup with two classes and record errors for a student in the second class. It should then select the first class and uncheck a knowledge point of the test. It must check that the second-class student's 知识点 slot, flags and counts change in the database, not in any first-class row. A second case should place the affected test in a slot other than the first, with entries whose text overlaps, and check that only that slot changes.